The game's C# scripts still depend on the Boo and UnityScript runtime libraries for simple things like building log strings. Those libraries are being dropped, so these scripts must compile and behave the same without them, starting with BonusMaster's spawn logging.

BonusMaster imports Boo.Lang.Runtime for one reason only. SpawnBonus builds its debug message by calling RuntimeServices.op_Addition on the "BONUS SPAWN:" prefix and the spawnMode enum, then passes the result to Debug.Log. Plain C# string concatenation does the same job. Concatenating a string with an enum calls the enum's ToString, so the log should still print the mode name after the prefix. Once that call goes, the using directive is dead and can be dropped. The PathologicalGames pool spawning and the mode branching stay as they are.

The same cleanup runs across the project. CamPivot has a similar three-part concatenation, and several scripts also import UnityScript.Lang, which has to go as well. Before removing any import, I still need to check each file for other Boo or UnityScript calls, such as Array or extension helpers. The check that matters is that the project compiles without those assemblies and that the log text is unchanged.